On the Scripts page, a script command that fails brings the whole program down. This happens when adding, toggling, editing or deleting a script, or when saving from the add/edit dialog. A save can fail, for example when a script's stored file path points outside the scripts folder. The user should instead see an error notification in the Scripts category. The failure should be logged, and the dialog should stay open so the user can retry or cancel. The edit dialog should also load the script's code the same way the script manager reads it, not straight from the script object.

ScriptsViewModel builds its commands with ReactiveCommand.CreateFromTask: AddScriptCommand, ToggleInjectCommand, TogglePreinstalledScriptCommand, EditScriptCommand and DeleteScriptCommand. The lines in this file never subscribe to any of their ThrownExceptions. As I understand ReactiveUI, an exception from a command that nobody observes goes to its default exception handler, and that ends the process. The add/edit dialog is created inside WithViewModel as a new AddScriptDialogViewModel. Its SaveCommand and SaveOnlyCommand are probably handled the same way, so they probably have no observer either. One save error is therefore enough to kill the app. EditScriptAsync also reads the code through script.GetCodeAsync(). The script manager now has its own way to read and check a script file, so the dialog should get its code from _scriptManager.GetScriptCodeAsync(script).

I could wrap each command body in try/catch. I prefer one observer over the ThrownExceptions of all of them. It keeps the command bodies unchanged, and it covers the dialog's commands too, which this view model does not own. I'll write a helper that takes a params array of IHandleObservableErrors, merges their ThrownExceptions and subscribes once. It logs through _logger.Error with source nameof(ScriptsViewModel) and shows a toast through _notificationService using NotificationCategory.Scripts, NotificationType.Error, Resources.Toast_Type_Error and ex.Message. I'll add an overload that takes the dialog view model, wires SaveCommand and SaveOnlyCommand to the same handler, and returns the dialog. Then both WithViewModel factories, add and edit, can wrap the construction inline. The handler only shows the error and never closes anything, so a failed save leaves the dialog open. That needs checking: the dialog's save code should close only on success. The subscriptions are never disposed. That is probably acceptable, because they live as long as the view model or the dialog. Referring to RxVoid with a plain using of ReactiveUI.Primitives may be ambiguous with the other namespaces in use, so I'll bring in only that type through an alias, as the sibling file does.

A test should use the real database and ScriptManager, open the edit dialog through EditScriptCommand, and check that the dialog's text boxes show the name, description and code. Then it should move the script's Filepath outside the scripts folder and execute SaveCommand. The expectations are a single toast titled with the Scripts category and the error type, the same dialog still active, and the process still running. The test puts the path back before deleting the script.